Loading a symbol into the drawing does not yet behave like the other tools that add new parts, such as copying, mirrored copies or the circular array. With the symbol-load tool active, a click in the drawing panel should insert the symbol at the clicked point, and the result should be handled like those tools' output.

The branch I am extending is an else-if that groups the tools that produce new parts: copying, vertical and horizontal mirrored copies, the circular array, conversion modes 1 to 3, contour following, and the outer and inner gears. The symbol-load tool (btnCADSymbolLaden) is not in that group, so its result probably never gets the handling the other tools get. The preceding branch resets the selected objects but keeps showing them. I am reworking the mouse handler so that a click with the symbol-load tool or the horizontal or vertical dimension tool sets an insertion point (EinfuegepunktSetzen). Because of that, the symbol's output has to take the same path as the copy tools here.

The simplest fix is to add btnCADSymbolLaden.Checked to the existing condition instead of giving it a branch of its own. A symbol adds parts in the same way a copy does. I still need to check the branches before this one so that the symbol tool is not caught earlier. A test should pin down that a click with the symbol-load tool checked adds the symbol's parts to the drawing at the clicked point, and that any existing selection is left alone.